The press-and-hold mouse steps in the test host are written out three times. They appear in the "hold" command, in Drag, and in a helper on Session that reaches back into Host. Holding a piece should be defined once, in the host that owns screen positions, so the copies cannot drift apart and tests can call it directly.

Right now Host's "hold" command and Drag each do the same three things inline. They set Input.mousePosition from ScreenOf, set Engine.mouseHeld to true, and run the engine. The only difference is the duration: 0.6 for "hold" and 0.5 for Drag. Session carries a public static Hold that repeats the same steps by calling Host.ScreenOf. I'll move that helper onto Host as a public static Hold(tag, seconds) and have both the command and Drag call it with their own durations.

Hold deliberately leaves the mouse pressed. The "hold" command still prints and then releases Engine.mouseHeld itself. Drag still moves the pointer, steps one frame and releases. So nothing changes in behaviour apart from where the code lives. Session's copy goes away, and its callers in GameLevelTests switch to Host.Hold with the same tags and durations. Those tests should keep passing unchanged: hint squares 404/406 in two-player games, none at difficulty four, and the shaking-enemy check after a 0.7 hold.